When a report type other than the first one is chosen in combobox_RepType, the form still overwrites the global invoice type (InvTyp/InvType) with whatever CmbInvType holds. That combo is disabled in that mode, so the report ends up using the wrong invoice type. The global value should be left alone for those report types.

In this else branch the code always parses CmbInvType.SelectedValue and writes it into both GeneralM.VarGeneral.InvTyp and GeneralM.VarGeneral.InvType. Right after that, it disables CmbInvType whenever combobox_RepType.SelectedIndex is greater than 0. So when a later report type is selected, the user cannot change the invoice combo, yet its stale value still replaces the globals. Those globals were probably set elsewhere for that report mode.

The fix is to assign the two globals only when combobox_RepType.SelectedIndex <= 0. That uses the same split as the existing enable/disable check, and an index of -1 (nothing selected) keeps the old behaviour. I prefer this to reordering or clearing the combo because it leaves everything else untouched. The parsing also only happens in the case where the combo is actually in use. I still need to check where InvTyp is set for the other report types. A test should confirm that the globals keep their previous values when SelectedIndex > 0 and are updated from CmbInvType at index 0.